The item tests need to drive the artisan's kit through each of its item action forms in one run. Each form commits, the inventory reloads, and the next action picks the kit again. Today the shared test base only waits for the inventory to settle once, when it opens. After a reload, finding an item by title can return an item that still has its old name and path. We want reliable, repeated selection of items after each reload.

The shared base waits only once, in OpenInventory. It runs until titles appear and every item in the itemsContainer has IsFullDataSet, and that wait is written inline. ItemPath renames the single item that matches the title and returns its path. A form test that commits an action and then reopens the kit has to wait again after the inventory reloads. It also cannot reach that inline condition. So I am pulling the condition into a protected Settle that OpenInventory and subclasses share, rather than copying the predicate into each test.

ItemPath has a subtler problem. Pooled items all start with the prefab's name, and only the item being asked for gets renamed. After a reload, another pooled object can still carry an old title, or one that now collides. EngineLoop's path lookup could then resolve to the wrong sibling. To fix this, I will name every shown item after its own title first. Then I re-query and take the Single match, so the returned path is unique among its siblings. Single still throws if two items share a title, which is the strictness I want. A test should pin down that each form's commit posts its exact action.php link, and that choosing the kit again after each reload still finds the right item.